Several data-loading helpers and their callers create an empty DataTable and then overwrite it at once with the result of a query. This happens in Gharardad, Tedad, Tedad_Sent and the two places that load the Gharardad header, and in the matching Kharid and Foroush code. The throwaway objects and the extra assignments add noise and suggest the empty table matters. The code should read cleanly, and behaviour must not change.

Right now Gharardad builds a new DataTable and then returns the result of assigning _dataAccess.ExecuteDataTable() to it. Tedad and Tedad_Sent do the same before reading Rows.Count. The two callers that check the header table, one that sets Year, Fasl and Flg and one that fills Security._Sal, also make an empty table and then replace it with the result of Gharardad(). The empty table is never read, so it is only wasted allocation and a misleading line. I'll declare each variable straight from its source, and in Gharardad I'll return the query result directly.

Nothing else changes. The SQL text stays the same, and so do the Rows.Count checks and the use of row 0. If ExecuteDataTable could return null, the old code would already break on dt.Rows, because the empty table was overwritten, so null handling is no different. The same pattern appears in the Kharid and Foroush forms, the Moshakhasat helpers and others. I'm cleaning those in the same pass, along with a stray double semicolon and some redundant second DataAccess constructions. This is a behaviour-neutral refactor. Any test only needs to confirm that Tedad, Tedad_Sent and Gharardad still return the same counts and rows for a given database.